The response objective values in the experimentation code read as nouns ("Maximum", "Minimum") when they describe a goal for a response. Users and maintainers want them to read as verbs, Maximize and Minimize, so the intent is clear wherever objectives are set or compared. Ranking behaviour must not change.

Right now the ranking code decides which scenarios are bad only for responses whose `Objective` is `ResponseObjective.Maximum` or `ResponseObjective.Minimum`. Every other response keeps its `IsBadResponse` flags as they are. When the objective is minimum, a scenario is marked not good if another scenario's average plus the pair half-width is still below its own. When it is maximum, the test is `current.Average - other.Average + halfWidths[index, index3] < 0.0`. The logic is fine. Only the member names are the problem, because "Maximum" reads like a computed value and not like a goal for the response.

I'm renaming the enum members themselves and not adding aliases next to the old names. Keeping both would leave two spellings for the same goal. The enum declaration lives in another file, and so do every other reference and any serialized or persisted objective values, so those still need a look. The four comparisons here only swap names and keep their conditions exactly. A test should confirm that a Minimize or Maximize response ranks scenarios the same way as before, and that a response with any other objective keeps its flags untouched.